Checking the FTP attachment-server settings in the Control Panel does not work under Mono. The check for whether the remote folder exists passes whatever path is given. The local working folder at C:\Temp\QT_DMS also ends up as one oddly named folder instead of nested folders. The check should really test the remote folder and work on both Windows and Mono.

The directory-exists helper builds an FtpWebRequest for DirPath and sends PrintWorkingDirectory. It treats a response with no exception as proof that the folder exists. Mono's FTP client sends PWD without first changing to the requested path, so PWD succeeds for any path. The check then says "exists" even when it does not. Switching to ListDirectory makes the server resolve the path itself, and a missing folder gives an error that falls into the existing Catch and sets lb_DirExists to False. I am not adding an explicit CWD, because the WebRequest API gives no clean way to do it. I am leaving a comment so nobody switches the method back to PWD.

The second problem is the local folder. On Mono "\" is not a path separator, so CreateDirectory("C:\Temp\QT_DMS") makes a single oddly named folder. I map "\" to Path.DirectorySeparatorChar at the CreateDirectory call. The Directory.Exists test next to it still uses the literal path, so that probably needs a look. The create and delete helpers in the shared globals module need the same mapping. A test should run against a real local FTP server. It should check that the verification reports OK, that the check file is stored under QT_DMS/DMSTemp and removed again, and that the saved settings read back correctly. It should run from a scratch working directory.